A Modbus module's panel cannot tell which driver (name, id, version) and which device the module was created from, because its communication settings keep none of that. Users need to see this to know what a module is built on, and so the panel can offer a driver update when several versions of the same driver are known. Copying settings between modules must not carry this identity over.

Today ModbusComSettings registers only communication values in its constructor: the timings added through AddTiming and FrameRepetitionOnError as an AssetInt. Nothing records where the module came from, so the panel has nothing to display and nothing to compare against the known drivers. The template manager side is getting a lookup that returns every known driver whose IdDriver, as a string, equals a given id. That means the module has to store the driver id in that same string form. I'll add DriverName, DriverId, DriverVersion, DeviceName and DeviceId as managed AssetStrings, each exposed through GetManagedAsset like the existing properties. I prefer this over plain C# properties because managed assets probably get the same storage and panel handling as the other settings for free.

Each one is built with AssetString(name, true, false). My understanding is that the second flag keeps the value out of copy/paste between modules, since a module's origin belongs to that module alone, but I still need to confirm what that parameter controls. Modules saved before this change will have empty values, so the panel and the version lookup probably have to cope with a blank id. Something also still needs to fill these fields when a module is created from a template; that is the next place to look. A test should check that a new ModbusComSettings exposes all five assets, that pasting settings onto another module leaves the target's values untouched, and that the values survive a save and reload.